Some local variable names in the GTC parsing code say the wrong thing. A value that is actually the unit-component "#n" reference is called `nextCoord`, and a single entry of `GTC.Lines` is called `lines`. This makes the parsing logic harder to follow and review. Rename them so each name says what it holds, with no change in behaviour.

When a numeric value is built, the text between "#" and "," is pulled out with GetBetween. It gets a "#" prefix if it lacks one and is passed as the third argument to NumericValues. The comment says this is a key usable against GTC.Lines. Calling it `nextCoord` suggests a coordinate, but it is probably the unit component of the numeric value, so I'm renaming it `unitComponent`. In the picture-selection loop, each iteration over GTC.Lines yields one key/value pair, yet the variable is `lines`. It reads as if it were the whole collection, so `line` fits better.

These are purely local renames. The empty-result-becomes-"#" handling, the StartsWith check, the break that exits only the inner loop, and the Key/Groups[2] comparison all stay exactly as they are. I'm doing the same kind of cleanup in the sibling files: `item_edit` becomes `itemLine`, `match` becomes `reference`, and `file`/`directory` become `folder`/`files`. No signatures change, so callers are unaffected. Existing parsing tests should pass unchanged, including the ones that check NumericValues entries and the chosen JpgFileName.